Authorisation has two problems when the encoder is set up more than once. The lift-sector check reads whatever is typed in the sector lists for sectors 2 to 6, so clearing a list's text by hand breaks authorising. Sector 1 is already read from its selection. Also, after a release and a new set-up with a lock type that has no extra public doors, the public-door list still holds the doors from the earlier set-up, so wrong doors can be offered. Authorising should read only the chosen sector values, and each set-up should start from the base door list.

In the authorise path the lift check now mixes two sources. `cbLiftSector1` is read through `SelectedItem`, but `cbLiftSector2` to `cbLiftSector6` go through `.Text`. The same is true of the later checks that enable `groupBoxLift` and `groupBoxPark` from `cbLiftSector6` and `cbParkSector`. If someone clears a list's text by hand, `Convert.ToInt16` gets an empty string and probably throws instead of giving a value. Even when it does not throw, the typed text can differ from the item actually chosen, so the "all 6 sectors or none" rule and the group-box enabling rest on something the user never picked.

I want every one of these reads to go through `SelectedItem`, as sector 1 already does. `Convert.ToInt16` of a null object gives 0, so a list with nothing chosen counts as "not open" rather than as an error. I could instead guard each `.Text` read with a parse, but that keeps two sources of truth. The selection is what the lists exist to give, and one source stays consistent. The condition logic itself stays the same: any non-zero sector triggers the check, and then any zero sector shows "要使用电梯时，必须开启全部6个区" and returns.

The public-door issue is separate but shows up in the same flow. When `cbPubDoorSector` is set and the lock type number is 5, 6 or 8, the branch after disabling the sector lists runs a loop from 0x79 to 480, probably appending door entries to `clbPubDoor`. Nothing ever trims the list first. So a second authorise, or a release followed by a set-up with a lock type that does not take that branch, keeps the old extra entries. Before that branch I trim `clbPubDoor` back to its first 8 items by removing at index 8 until the count is 8. That works whether the branch then adds doors again or not, and it does not touch the base entries.

Release has the matching gap in the other form file. `btnRelease_Click` frees the system but leaves `SetLift`, `SetPark`, `numSequenceNO` and `numExtRoomAmt` as they were. So after a release and re-initialise, issuing a guest card could use lift, parking or extension-room data from before. I reset `SetLift` and `SetPark` to false, `numSequenceNO` to 1 and `numExtRoomAmt` to 0 there.

Tests should pin each case. One clears `cbLiftSector6`'s text after it is set to 10 and expects a second authorise to return no error. One authorises with a lock type that adds doors, then releases, selects RF57, initialises, authorises, and expects exactly 8 doors. One sets extension rooms, releases and re-sets up, then expects `numExtRoomAmt` at 0 and `numSequenceNO` at 1. One expects "开启了电梯区但尚未设置电梯数据" from issuing a guest card after a release, even though lift and park data were set before it.